In HasAdministrativeRights, the local result variable is named `sec`. The name hides what it means, so anyone reading the method has to work out that it holds whether the current user is an administrator. I want it renamed to say that plainly. Behaviour stays exactly the same.

Right now HasAdministrativeRights declares a bool called `sec`. It sets it to true when System.Environment.OSVersion.Version.Major is 5 or lower, which the comment calls XP or lower. Otherwise it builds a WindowsPrincipal from WindowsIdentity.GetCurrent() and checks IsInRole against WindowsBuiltInRole.Administrator. The method then returns `sec`. The problem is only the name: `sec` could mean seconds, security, or a section, and none of those is what it holds. Renaming it to `isAdmin` matches the method name and the bool-predicate convention.

This is purely a local rename. The variable never leaves the method, so callers and the public signature don't change. The version comparison, the role check and the return value all stay as they are, so no behaviour changes. The rename has to cover every use, meaning the declaration, both assignments and the return. Otherwise it won't compile. No new test is needed. Any existing test of HasAdministrativeRights should pass unchanged.